Today a user can only end up in a chat room when someone else adds them. There is no way for them to join a room on their own. We want a self-join: the user is registered with the chatroom server as a member of the room and then actually enters it over XMPP, so they start getting its messages. The caller should get back a status it can act on. The user should enter the room only if the server accepts the membership. A failed request should be logged and must not crash the client.

The class already builds m1 chatroom requests as indented JSON. Each one takes a request id under the mutex and posts it with GetHttpResponse. The member query helper just above is one example. Nothing yet lets the current user add themselves. The server's m1_chatroom_member_add operation already exists, so I can send that request with the user as both the requester (userJID) and the single entry in memberlist. The memberlist entry gets role "member" and the nick from MemberInfo.MyNickName. I set sysflag to "true". My guess is that this marks the request as coming from the system rather than from a room admin, but I should confirm that with the server side.

Server registration alone does not put the client into the room, so on success I also need an XMPP MUC presence. I'll call Global.XMPPClient.RequestJoinChatroom with the room JID and the user's bare JID, built as account + "@" + IM_Server. That call should happen only when the parsed status is 0. Otherwise the client would sit in a room the server does not list it in. The method returns the status as an int and starts it at 1. An empty response, a reply with no status field, or an exception thrown before the status is parsed all come back as 1. Exceptions are caught and logged through Global.Log.Error, matching the other helpers. It is async Task<int> because GetHttpResponse is awaited.

One thing to check is that RequestJoinChatroom really exists on the XMPP client with this signature. If it doesn't, it has to be added there. A test should pin down three things. The posted JSON carries the right type, the right roomJID, and a memberlist with exactly one member whose role is "member". The XMPP join fires only on status 0. An empty or malformed reply returns 1 and triggers no join.